The type view model has no way to record whether a type applies to all office roles or to all vessel roles. Screens that set up types need a bindable "applies to all" flag for each of the two role groups, so the UI can show it and update when it changes.

The class in the ViewModelBase namespace ends its properties region with existing members and has nothing that says whether a type covers every office role or every vessel role. Any view that wants a checkbox for "all office roles" or "all vessel roles" has nothing to bind to. I add two bool properties, one per role group, each with a private backing field and a setter that goes through Set with a property expression. That raises property-changed, so the bindings refresh, and it matches the pattern this codebase uses for flags like IsMapped and IsDuplicate.

I keep the two groups as separate flags rather than one combined value because a type can apply to all roles in one group but not the other. Both default to false. How they map to data loading, saving and role selection probably lives elsewhere and still needs a look. A test should check that setting each flag updates its getter, raises change notification, and leaves the other flag untouched.